The "is the chat input open?" check exists twice, and the two copies are written differently. ChatHooks has a guarded property for it. ChatBoxTweaks.KeepScrollbarVisible has its own inline try/catch copy and also reaches into ChatHooks for the same answer elsewhere. The check should exist in one place, owned by the chat-box code, so every caller gets the same answer and the same guard when there is no ChatManager.

ChatHooks currently owns a static ChatOpen property. It returns false when ChatManager.Instance is null or when reading IsChatOpen throws. ChatHooks.Update uses it to decide whether to capture Input.compositionString, and DrawHover uses it to gate Hover mode. In ChatBoxTweaks, the scroll-snap logic calls ChatHooks.ChatOpen. KeepScrollbarVisible instead builds its own local chatOpen with a try/catch that swallows errors silently. The result is two spellings of one check across two classes. I could leave the property in ChatHooks and make KeepScrollbarVisible call it. But the check is really about the chat box's state, and ChatHooks already depends on ChatBoxTweaks for CurrentBox, so ChatBoxTweaks is the more natural owner.

I'll move the property into ChatBoxTweaks as an internal static ChatOpen, with the same null check and catch that returns false. KeepScrollbarVisible drops its local and uses it, and so does the snap condition. ChatHooks loses its copy, and its Update and DrawHover switch to ChatBoxTweaks.ChatOpen. Behaviour should not change, including the snap condition's operator precedence. It still parses as (newLine && AutoScroll && !ChatOpen) || Now < _forceSnapUntil. A test should check that ChatOpen returns false with no ChatManager instance, and that the scrollbar alpha still drops to zero while the chat is closed.